When several downloads run one after another, the one-time notice from an earlier run seems to carry over, so later downloads probably never show theirs. Also, a failure to write the log file should not feed back into the logging it failed on.

The start-of-download block resets activityCount, activity, timeoutHappened and lastactivity before it starts timerProgress, but it leaves messageSent alone. That flag probably guards a message that should appear once per download. Once it is set, it stays set for every later download in the same session, so those downloads stay silent. I will reset it in the same block as the other per-run flags, so each run starts from a clean state. A test should run two downloads back to back and check that the message appears in both.

In the log writer, File.AppendAllText is wrapped in a catch that reports the failure through debugLog("handle", ...). If debugLog itself ends up writing to the same log, which still needs a check, a log file that cannot be written can loop back on itself or throw again. Sending the error to Debug.WriteLine keeps the report visible without touching the file.